The town's building-event rank screen has no automated coverage. Nothing checks that opening it for an activity asks the server for the world building-level ranking of that activity and also loads friend data, shows the activity title, lists players with their building levels in rank order on the world tab and friends on the friends tab, and updates the player's own rank row. A regression-guarding test is wanted for this behaviour.

The town test class already drives views through the test Game harness: it enters town, opens views through ViewController.Navigation, and polls with Run until a condition holds. The building activity rank view is untested. It is opened with SetActId(7, 121001) and relies on TownActivityRankPageModel, which holds curActId and friendPageData. In the harness the view's list controller probably isn't wired up automatically, so I will attach one with Game.List using the BuildingActivityRankItem cell prefab, and I will hook TabControl.OnTabChange to OnTabChanged myself before the data arrives.

The test should pin down several things. First, the page model settles on act 7 with friend data loaded. Second, the last "Town/BuildLvRankWorld" request carries act_id=7. Third, the title reads "Farm". Fourth, after clicking head 0, the rows sorted by Index read "Ann:3" then "Player:1" and the self rank is "2". Fifth, after clicking head 1 there is a single row and the self rank becomes "1". Cells can be recycled and can arrive in any order in the hierarchy, so I compare names ordered by Index. I also wait on the row count rather than asserting right away, because the list fills asynchronously. These expected values depend on the fake server's fixture data for the "town" game, so that fixture still needs a look to confirm it returns Ann and Player for the world tab and a single friend entry.